The card-selection manager keeps its state in fields with opaque names. The list of currently picked card transforms is called `pList`, and the touch-drag state is a bare `flg`. Anyone reading the drag-enter, touch-check and card-change logic has to trace every use to work out what these mean. That is error-prone next to the similarly named `flg2` and `cardlists`. I want these two fields to have names that say what they hold, with no change at all to how card picking, dragging or the picked-cards callback behaves.

Today SelectManager tracks two pieces of state. `pList` is a List<Transform> of the cards the player has raised. CardDown and CardDwom append to it, DragEnter and DragCard toggle entries in it, and CardChange and CardChange2 iterate over it. CardChange also hands it to UIGame14Root.GetInstance().OnCardsPicked. `flg` is set true when touch 0 is in TouchPhase.Moved and false on Ended or Canceled. It also gates whether DragEnter and DragCard do anything. Neither name tells a reader this. The debug strings are the only real hint: "当前拖拽状态" logs `flg`, so it is a dragging flag, and "当前点击起来的卡组为" logs the list count, so it holds the picked-up cards.

The need is purely readability, so the fix is a rename. I'll call the list `pickedCards` because it is exactly what gets passed to OnCardsPicked. I'll call the boolean `isDragging`, which matches its log label and the Moved/Ended transitions. Both fields are private, so no other file can reference them and the rename stays inside this class. No serialized Inspector values are involved either, since private non-[SerializeField] fields aren't serialized by Unity.

I'm leaving `flg2`, `cardlists` and the misspelled `CardDwom` alone. `flg2` is set in CardDown and CardDwom and cleared in CardChange and CardChange2, and the lines I'm touching don't make its meaning obvious enough to rename it confidently. `cardlists` is readable enough. `CardDwom` is public and may be referenced from other scripts or wired up in scenes, so renaming it carries real risk. Keeping the scope to the two private fields keeps this a zero-behaviour change.

Behaviour must stay identical, including the odd parts. DragEnter and DragCard remove the *last* element rather than the re-entered transform. Start and CardUp both reassign a new list and then Clear it. The first Check method clears the picked list but not `cardlists`, while the second clears both. I'm not fixing any of these here. Mixing semantic fixes into a rename would make the rename harder to verify. One reference detail matters: CardChange passes the list object to OnCardsPicked, and Check then calls Clear on that same object. Whatever the receiver does with the reference is unchanged, because only the field name changes and the object and call order stay the same.

Every occurrence has to be updated consistently: the field declarations, both card-down methods, both drag methods, Start, CardUp, both touch-check methods, both card-change loops and the OnCardsPicked call. A missed one would be a compile error rather than a silent bug, since the old names will no longer exist. I'll still search the file afterward for any stray `pList` or bare `flg` token, taking care not to touch `flg2`.

For testing there's no new logic to pin down. Compiling proves the rename is complete. A quick play-mode check should confirm that tapping a card raises it, dragging across cards toggles them, and releasing the touch moves them between `orginPosY` and `changePos` and fires OnCardsPicked with the same set as before. Debug output should also show the drag state and picked count changing exactly as it did.